Skill cooldowns are cut short for every actor whenever a local player with an AIPlayerBase agent exists. Enemies and other actors then skip their cooldown wait after the initial one. Only the local player's own skills should end cooldown at once. Every other owner should wait out its cooldown time.

Right now, once the initial cooldown has passed, the cooldown block fetches ActorManager.Instance.LocalPlayer. If its _aiAgent casts to AIPlayerBase and that is non-null, it clears _inCD. That check says nothing about who owns this skill routine. So as long as a local player is around, every HSkillRoutine clears its cooldown straight away, whatever _cdTime is, enemy skills included. The intent is that only the local player skips cooldown, probably because PrepareCast lets the client player cast during cooldown anyway.

The fix is to compare the local player's agent with this routine's _owner instead of only testing for non-null. The non-null check on localAC stays. If the agent cast fails, playerAgent is null, and it only matches if _owner is also null, which is probably harmless but worth a look. A test should show that the local player's skill leaves cooldown right after the first CD, while another actor's skill stays in cooldown until _cdTime has passed. I also update the comment to match.